Processors currently run in alphabetical order of their class names, so their sequence is fixed by naming rather than by how the project lays them out. The run order should follow the order of the processors' source files, with AauditFileData still first so the header exists before others fill it.

Today every IProcessor in the executing assembly is found by reflection and then sorted with an ordinal comparison on the type name. That makes the run order, and so the progress steps, depend entirely on names. AauditFileData is oddly named so that it sorts first and creates File.Header before CompanyHeaderStructure and SelectionCriteriaStructure fill it. I want the order to follow the source files instead. I will drop the OrderBy and take GetTypes as it comes, which probably follows the files' compile order. I will also update the comment so it no longer claims name ordering.

The risk is that GetTypes order is not a documented guarantee. The header dependency now rests on AauditFileData's file coming first in the build, so I need to check that the project's file ordering keeps it there. The integer-division progress step and the zero-processor DivideByZeroException stay as they are. A test should pin that AauditFileData is the first processor returned and that the header-filling processors come after it.